Clicking the edit link in the goods list does not reliably open the item editor when the goods have a picture. The row's details panel fails while it shows the picture, so the user cannot get into the editor for those goods. Goods without a picture are not affected. Clicking the edit link should always open the editor, whether or not the goods have a picture.

When a row is selected, the details panel fills its fields and then sets pictureBoxImg.ImageLocation to Image_url, or to Thumb_url if Image_url is empty. It does this every time, even when the value has not changed. Clicking the edit link selects the row twice: once on the mouse-down, and again when the link's click fires. So the same location is set a second time while the first load is probably still running, and that second set throws. Goods without a picture never start a load, which is probably why only goods with an image fail.

I plan to work out the location first and assign it only when it differs from the current ImageLocation, with a short comment explaining why. I am not choosing to stop the double selection in the grid handlers. That depends on event order in the list view and could break other paths that rely on selection. Guarding the one assignment that fails is narrower, and it also covers any other repeated selection. A different picture still gets assigned, so switching between rows behaves as before. The test saves an item whose Image_url points at a local server, so a real load starts. It stubs the Shopee logistics lookup the editor needs, selects the row, and then invokes dgvOrderList_CellContentClick on colEdit. It asserts that PDDItemView opens.